In the GURU.Core.Algorithms dealiasing code, the neighbour-propagation block copies the gate index `g` into a throwaway local `i1` before scanning outward in both directions. The extra alias makes the loop harder to read. Please tidy it so the scans read directly from the gate being processed, with no change in behaviour.

When a gate's `VDA` flag is not HighConfidence, Missing or Unprocessed, the code scans outward from that gate, forward to the end of `VEL` and backward to index 0. The scan follows LCAzimuthal or FPAzimuthal neighbours and breaks otherwise. Both loops start from `i1`, which is only `g` assigned once and never changed. The local adds nothing and makes a reader wonder whether it diverges from `g` somewhere.

I'll drop `i1` and seed the loops with `g + 1` and `g - 1`. The bounds, the flag checks and the break conditions stay the same. I'll confirm that `i1` has no other use in the rest of the block before removing it. I'm leaving the odd single `&` in the guard condition alone, because this is only a rename. Existing dealiasing outputs should be unchanged, so a regression test comparing results on a sample sweep before and after is the right check.